On the sales form, the grid columns titled Quantity, Rate, IGST, SGST and CGST do not show each line's own quantity, rate and tax values, which sit in columns the grid hides. Each entered line should show those values under the right headings, for State and Inter State sales alike.

The table is built by adding every column in order, and the grid titles its columns by position: 10 Quantity, 12 Rate, 16 IGST, 19 SGST, 22 CGST. It hides 39, 40, 36, 37 and 47, and those hidden columns are where the line's values are kept. I could retitle or unhide grid columns instead, but the titles and the hidden set are fixed by position. Because lines are saved by column name, swapping each pair's ordinals in the table right after the columns are added is the narrowest fix. Code that reads cells by index probably still needs a look.

Each swap has to be a clean exchange. I take the column at the titled position first, then move the hidden one in, then send the first one out. The five pairs share no position, so the order of the swaps does not matter. Tests should check that both State and Inter State lines save their IGST, CGST, SGST and total, including a returned line.